When "remember password" is checked at login, the saved password cookie is written in a different form from what the account creation flow writes and reads back for that same cookie. The two paths should agree on how the password cookie is stored and cleared, so a remembered password round-trips correctly no matter which screen saved it.

Right now the login view writes COOKIEKEYPASS with the raw Password through _cookieHandler.SetCookie. When IsRememberPassword or IsRememberEmail is unchecked, it calls DeleteCookie with COOKIEKEYPASS and the raw Password as the value argument. AccountCreation stores and reads back this same cookie in encrypted form, so the two screens don't agree on the cookie's format. The value written here probably won't decode on the way back. I'll settle on the encrypted form everywhere: CryptographyTool.Instance.EncryptAESToBase64(Password) for the set and for both delete calls. That means adding a using for DataBaseLite.Account. I'm keeping the format the existing reader expects rather than switching AccountCreation to raw text, so only this side has to change.

The delete calls need the same treatment. DeleteCookie takes a value, and if it matches on that value, passing plain text would leave the encrypted cookie behind. I still need to check how DeleteCookie uses its second argument. The email and auto-login cookies stay as plain values. A test should save with remember-password on, read the cookie back through AccountCreation's decryption to get the original password, then uncheck the option and confirm the cookie is gone.